The controller stops compiling because the name DimensionSlicer is now ambiguous, or resolves to the wrong type, after slicer types moved into a shared model layer. The slicer update path needs to compile again and keep working as it does today.

In this controller, a method builds a list of slicers that have intersections, and UpdateSlicersExec hands that list to SlicerController.UpdateSlicers. Both are typed with the bare name DimensionSlicer. Neighbouring code is being moved onto TalmeVio.Model types. Other callers now pass TalmeVio.Model enums to FindAll, and a few places cast to TalmeVio.Web.Mvc.Model concrete types such as WebBook and DimensionSlicerList. Because of that, the short name probably either clashes between two imported namespaces or binds to the old web type, which does not match what UpdateSlicers expects.

I fully qualify the name as TalmeVio.Model.DimensionSlicer in the local list and in the parameter of UpdateSlicersExec, so the two stay consistent. I prefer this to a using alias or to reordering the imports, because it touches nothing else in the file. I still need to check that the objects added to the list are instances of the model type, or derive from it, and that SlicerController.UpdateSlicers takes that same list type. A build is the main test here. A quick writeback run that updates intersecting slicers would confirm the behaviour has not changed.